The prefab-instantiation helpers in the core framework read poorly. In the name-based overload, a local called `gameObject` holds a prefab, not an instance. The generic overloads keep throwaway locals. The wanted outcome is clearer, shorter helpers with no change in behaviour, as part of a wider readability cleanup.

Today `CreateGameObject(string prefabName)` fetches a prefab from `ResourceManager` and stores it in a local named `gameObject`. It asserts that the prefab was found and passes it to the `GameObject` overload. The name is misleading: it is the loaded asset, not the created instance, and it also reads like the `gameObject` member on Unity components. I rename it to `prefab`, which matches the parameter name of the overload it feeds. The two generic overloads each put the created object in a local only to call `GetComponent<T>()` on it, so I chain the call directly.

Behaviour must stay the same. The assert message, the lookup and the null handling are untouched, and `GetComponent<T>` is still called on the result of `CreateGameObject`. This sits alongside similar tidy-ups elsewhere, such as redundant casts, a doubled semicolon, and over-qualified names. A test only needs to confirm that instantiating by name and by prefab still returns the same object or component as before.